The DAQmx channel and task models refer to measurement units that the formatter's Unit enumeration does not define. These are units from TEDS, relative Celsius, revolutions per second, sensitivity units such as millivolts per milli-g or per pascal, sample and update clock rates, and counts. Until the enumeration can name them, those models cannot be expressed against it or formatted.

The Unit enumeration holds base units numbered up to KiloPsi at 64, then BaseMask at 0x00FFFFFF. A second group of prefixed units is each built as a prefix plus a base unit, for example GigaWatts as Unit.Giga + Unit.Watts. The DAQmx models name about a dozen units the enumeration lacks, and nothing fixes their numbers. I will give them the next free base values in order, 65 through 75, and keep them under BaseMask so that masking still recovers the base. The kilo and mega update rates follow the existing pattern, the prefix plus UpdatesPerSecond, so I don't need a separate table of raw numbers.

Before picking 65 onward I need to confirm that no other member, or any persisted data, already uses those values. Code that switches over Unit for display strings or abbreviations probably needs entries for the new members, and that still needs a look. A test should check that each prefixed rate masks back to UpdatesPerSecond and that the new base values are distinct and below BaseMask.